Tests that gather showtimes start from the sample config, which turns media steps on, so each test has to remember to turn them off one by one. Some miss steps, such as old-media removal. Gathering should have all media off by default, with each test turning on only what it checks.

Right now the Showtimes helper in Support passes only the settings it is given to NewConfig. So Belgium() in GeneralMediaTests has to pass "PosterQuality=None" and "TrailerQuality=None" itself. MediaConfig keeps its own local array, off, holding the extra-details, TMDB, fan-art, poster and trailer switches. Neither of them turns off old-media removal. Each test repeats this list, so the lists drift apart, and a step the sample config enables leaks into tests that never meant to use it.

I'll add one public MediaOff array in Support that covers all six switches, RemoveOldMedia included. Showtimes will put it in front of the caller's settings, and MediaConfig will use it in place of its local copy. Because the caller's settings come after MediaOff, a test's own value should override the default, assuming NewConfig applies later entries last. I still need to check that. Belgium() can then drop its explicit poster and trailer arguments. A test should pin down that Belgium() gathers no posters or trailers, and that passing a setting such as PosterQuality still turns that step back on.